The putter code casts the result of FindComponent<T3DSceneComponent>() to T3DSceneComponent, and the golf ball code casts HelpfulHintList entries to HelpfulHint, even though those results are already typed. The redundant casts clutter the code and hide what the calls return. They should go, with behaviour unchanged.

In the putter code, both the visibility setter and the position update look up the scene component with _putterObject.Components.FindComponent<T3DSceneComponent>() and then cast the result to T3DSceneComponent. The generic call probably already returns T3DSceneComponent, so the cast does nothing and makes it look as if the lookup were untyped. The golf ball code has the same pattern: it casts GameData.HelpfulHintList[0], [1] and [4] to HelpfulHint, which suggests that list is now a typed collection. I'll drop all of these casts. Nothing else changes: the null check on _putterObject, the Visible, Position and Rotation assignments, and the hint conditions all stay as they are.

Before removing them, I need to check that FindComponent<T> really returns T and that HelpfulHintList is typed as HelpfulHint. If it isn't, the build will fail, which is better than a silent change in behaviour. No new test is needed. The build and the existing putter and hint behaviour show whether this is correct.